The hero deserialization in NetByteClassData has redundant explicit float casts when it reads hp and hpMax from the byte buffer. They add noise and suggest a conversion that isn't needed. The code should read cleanly and behave exactly the same.

When the hero record is parsed, hp is read with BitConverter.ToSingle, which already returns a float, so the (float) cast on it does nothing. hpMax is read with BitConverter.ToInt16 and then cast to float. Assuming hpMax is declared as a float, C# converts a short to a float implicitly, and every short value fits a float exactly, so that cast is redundant too. Dropping both casts keeps the compiled behaviour and makes the reads match the surrounding lines, which assign BitConverter results directly.

I am leaving the byte offsets alone: 4 bytes for hp, 2 for hpMax. Changing hpMax to a 4-byte read would break the wire format. I should confirm that hpMax's field type still accepts an implicit short conversion. If it is an int or a float, both compile. Only a narrower or unsigned type would fail. A round-trip test on a known buffer should pin down that hp and hpMax, and every field after them, decode to the same values.